The download-tracking class in the Gecko namespace is hard to read. The timer tick handler declares `now` and `d` at the top and copies the loop variable into `d` in both loops. The timeout and completion helpers take a parameter named `_download` that needs a ReSharper suppression comment. The completion helper's boolean is called `flag` and documented only as "[flag]". There also seems to be a private handler field that nothing uses. I want clearer names and no dead state, so future changes to the timeout and completion logic are easier to review. Behaviour must not change.

`_timer_Tick` takes a lock on `this`, reads `DateTime.Now` once, and walks `lstDownLoad`. For each download it first checks the deadline. If `now > EndTime`, it calls `DownTimeOut` and continues, so a download past its deadline is never also reported as complete. Otherwise, if `File.Exists(FileName)`, it calls `DownComplete(d, false)`. Afterwards it removes every entry collected in `downComplete` from `lstDownLoad` and clears that list. This two-phase removal is needed because removing from `lstDownLoad` while enumerating it would throw. None of that logic is wrong. The problem is noise around it.

The variables `now` and `d` are declared outside the lock, and both loops copy `download` into `d` for no reason. The copy looks as if it serves some purpose, such as a closure or use after the loop, but nothing reads `d` after the loop. I'll declare `now` where it is assigned and use the loop variable directly. That keeps each variable's scope as narrow as its use. I'm not pulling the `now` read out of the try block, because any exception handling around it should keep covering the same statements.

In `DownTimeOut` and `DownComplete`, the parameter `_download` breaks the naming convention, which is why each method carries a `// ReSharper disable once InconsistentNaming` comment. Renaming the parameter to `download` removes the need for the suppression. The XML `<param>` tags need the new name too, or the documentation warnings will point at a parameter that no longer exists.

The `flag` parameter of `DownComplete` only gates `download.Launcher.Cancel(-1)`. Its real meaning is whether the launcher should be cancelled, so I'll call it `cancelLauncher` and document it that way. The tick handler passes `false`. Other callers may pass `true`, but since these are positional arguments, the rename doesn't affect any call site. I could have split it into two methods or replaced it with an enum. That would change signatures for little gain when a single descriptive name is enough.

I also want to drop the private `_geckoDownloaderHandler` field. Because it is private, only this class can reference it. Before deleting it I still need to confirm that nothing in the class reads or assigns it. Unused state like this misleads readers into looking for a handler that doesn't exist.

The helpers stay the same apart from the renames. They still add to `downComplete`, raise `OnDownloadTimeOut` or `OnDownloadFinished`, cancel the launcher when appropriate, and try to delete the leftover ".part" file. The lock, the `continue`, the deferred removal, and the timer stop all stay as they are. A test should pin down the existing behaviour the refactor must preserve:
- A download whose `EndTime` is in the past raises only the timeout event, even if its file exists.
- A download with a future `EndTime` and an existing file raises only the finished event.
- Both kinds of download are removed from the pending list after the tick.
- A download left with the default `EndTime` of `DateTime.MinValue` times out on the first tick.
- The ".part" file is deleted in both the timeout and the finished case.